The storage grid lays out goods with a hard-coded five-column wrap in its cell position math. That count should come from the single storage column setting, so the layout stays consistent with the rest of the storage layout if the column count changes.

Right now the cell rectangle for each visible storage item wraps on a literal 5. `visible % 5` picks the column and `visible / 5` picks the row. Each column is StorageSlot wide and each row is PortraitPitch + 42 tall. The comment above it describes five 84 px columns and says the 102-tall row matches what MockupBounds allows per storage row. So the five is a layout assumption written into this loop instead of read from a shared value. If anything else sizes the panel by a column count, the two can drift apart. I'll use StorageColumns for both the modulo and the division so the wrap always agrees with that count. StorageColumns probably already exists or is meant to hold the grid width; that needs a check.

Offsets, slot width, row height and icon placement stay as they are. The comment still says "Five", so it should be kept true if StorageColumns changes. A test should place more than one row of goods. It should check that item index StorageColumns starts the second row at r.x + 28, and that the last item in the first row sits at column StorageColumns − 1.